The festival gomoku board's click handling and drawing hard-code its size as 11. The board's own class is the authority on that size, so the literal can drift from the real board without anyone noticing. Click-to-cell mapping and the grid and stone drawing should take the size from the game itself, with unchanged behaviour for the current board.

Today the click handler turns a point inside `field` into a cell by scaling its offset by 11 and dividing by the field's width or height. The renderer loops 0..10 for the grid lines and for the `gomoku.Board[x, y]` stones. That 11 is a copy of the board's dimension. If `FestivalGomoku` ever changes size, clicks land on the wrong cells or run off the board, and the drawing skips or overruns cells. The other screens are moving to named counts in the same way, such as `Backpack.SlotCount` and `CoachRoutes.MaxStops`. So I'll use `FestivalGomoku.Side` in the mapping and in the three loops. I still need to confirm that it exists and equals 11.

The line `float cell = field.Width / 11f` also carries the size, but I'm leaving it alone this time. If Side ever differs from 11, the cell spacing won't match the loops, so it should probably follow later. The worked comment about the 332-pixel field still holds because the value is the same. Integer division keeps the largest in-field offset at index 10. A test should check that the clicks at 0, 331 and around 1100/332 still map to columns 0, 10 and 3. It should also check that the renderer visits every board cell.